The Link game and the Mole game do not agree on which value of ModeType means the casual mode. The Link panel checks for NOVICE and the Mole panel checks for NORMAL. The casual mode needs one name across the games. In that mode the combo bar, the combo counting and the time penalty for wrong answers should stay off, and the transcript panel should show at the end. Without one shared value, a mode chosen from shared menus may get the wrong rules in one of the games.

Right now LinkPanel treats ModeType.NOVICE as the relaxed mode. In that mode it skips the combo bar's levelUpFunc setup in ComboBarInit. On a correct answer it does not raise comboCount_, and on an error it does not subtract subTime_ from gameTimeLength_. It picks phrases with GetRandomInList, so phrases can repeat, where the other mode uses GetRandomRemoveInList. When the game ends it opens TranscriptPanel with errorCount_. MolePanel does the same gating against ModeType.NORMAL. Whatever the caller passes for the casual mode, one of the two games will treat it as the full mode. I am settling on ModeType.EASY as the single name and swapping every comparison in both panels to it.

I keep the comparisons unchanged apart from the enum member, including the odd !(x == y) form here. Rewriting them could quietly change the logic. In Link an error still increments errorCount_ and resets comboCount_ in every mode, and only the time penalty is gated. The enum probably needs EASY added, or one of the old members renamed. I also need to check the menu and launch code that sets curModule_, and any leftover uses of NOVICE or NORMAL elsewhere. A check should confirm that in EASY mode Link shows no time penalty or combo growth, keeps random phrases with repeats, and ends on the transcript. In the other mode it should still advance through PlayNextDifficulty.